The parameter handlers for the amp tone stack, the store helpers, and the modulation and BPM-sync routines test the incoming message with bare casts such as (EParamFuncMessage)20 and (EParamFuncMessage)31. Anyone reading them has to know from memory that 20 means "write a value" and 31 means "turn display text into a value". Other files use named members, so the code is inconsistent, and a mistyped number would go unnoticed. These checks should use the enum's named members for those two messages. Behaviour must stay exactly as it is.

Every handler in this file takes an EParamFuncMessage and branches on it. The Amp1, Amp2 and Amp3 Store51, Store52, Store53, Bass, Middle and Treble handlers do work only when msg equals (EParamFuncMessage)20. That work is calling ayna or aymz, then aumd, or rebuilding the tone from the stored parameters. The xutl_store family, xutl_wavepf and the frequency and BPM routines do the same, and several also handle (EParamFuncMessage)31. In that case they read text at offset 12 through zu_fsto1000i or zu_fsto100000i and return a step value. One routine forwards the write by calling auiy((EParamFuncMessage)20, pfp) explicitly.

The problem is readability and consistency, not behaviour. Raw casts hide what each branch is for. The code around them already uses meaningful names: P4EQCommon_Fc compares against a named member, and the overdrive helpers have the same numeric casts I am replacing here. A reader who sees 20 next to 31 has nothing in the code to tell them which is the write path and which parses display text. If a handler used the wrong number by mistake, it would compile silently and read just like its correct neighbours.

I will use PARAMFUNC_DATAWRITE for 20 and PFM_DISPLAY_TO_VALUE for 31. These names have to match members that carry those exact values in the enum, so I need to check the enum declaration before relying on them. I am not adding constants or a helper predicate such as IsWrite(msg). A helper would add a layer over a single equality test, and the enum already gives a name at the comparison itself. Only one form is substituted: casts become named members. Conditions, switch layout, arithmetic and the offsets into pfp stay the same. The comment about message 31 can keep its wording, though the case label now names the opposite direction, display text to value.

The cases that need care are the switch statements. Replacing case (EParamFuncMessage)20 and case (EParamFuncMessage)31 with named members is valid only if the two names are distinct and have exactly those values. If two names shared a value, the switch would no longer compile. The auiy forwarding call has to keep passing the write message, otherwise the fallback would see a different message. The default branches and the else paths that pass msg through to auiy are untouched.

This rename should be applied everywhere the casts appear, not just here. The overdrive and P4EQ helpers should move to the same names: P4EQCommon_Fc currently compares against EParamFuncMessage.paramValueIn and should switch to PARAMFUNC_DATAWRITE. If that older name is a separate member or alias, I have to check it really equals 20 before replacing it. The test classes that call auqh, axwo, Amp1_BassPf, xutl_wetdry, xutl_dly_bpmpf and xgp_pk4_P_freq with casts should use the names too, so the tests read the same way as the code. I should also search for any remaining numeric casts of EParamFuncMessage elsewhere.

Because behaviour is meant to be identical, the existing tests are the real check. Amp1_BassPf with bass at 100 and the others at 50 should still give a DC gain near 4. axwo should still store int.MaxValue at 99 and 0xccccccc at 0. The text-to-step conversions should still map "12.5" to 11 and "5.0" to 40. One extra test would help: assert that the integer values of PARAMFUNC_DATAWRITE and PFM_DISPLAY_TO_VALUE are 20 and 31. That ties the names to the numbers the host sends, so a later reordering of the enum would fail loudly.